The mesh and studio tests don't exercise the game as it really runs. They build quads by hand, fake a "studio" scene with hand-placed objects, shrink the screen, and call component methods directly. So they never cover the loader, the real "mesh", "studio" and "tirestudio" scenes, or the console commands that tools and players use to drive MUtil_MeshMaster, Studio and TireStudio. The tests should start the game normally, load the shipped scenes, and act through those commands and key presses. Then a broken scene or broken command wiring fails a test.

Right now every test but the edge and triangle equality test calls GameRun.Start and then does its own setup. Quads() builds a six-vertex, two-submesh Mesh and puts it on a fresh GameObject. The mesh tests call getSelection().selectVertex, applyToSelection with a Matrix4x4.TRS, flipNormals and the rest directly. The studio test registers a fake "studio" scene and a prefab per tire. It also makes a temp directory, sets it as the working directory, and forces Screen.width and Screen.height small. All of this passes even if the shipped scenes, the loader, or the command parsing are wrong, because none of them is touched.

I want one way in that matches a real start. The test starts the game, steps the Player while Application.loadedLevelName is still "loader", then loads the named scene and steps once. Quads() then loads the "mesh" scene and runs the getSelection command. It takes the MUtil_MeshMaster instance from Program.Instance, since the tests still need the Mesh to check vertices. Every action becomes a command string, which I wrap in a short helper so the tests stay readable. applyToSelection takes the matrix as JSON of its fields. The unit translation along z is the identity diagonal plus m23 = 1. The 90° turn about x adds m12 = -1 and m21 = 1, and leaves m11 and m22 at zero. Anything printed, such as meshDescription or studio's current, goes through the print command and the existing Output capture.

Not everything has a command. Nothing sets meshEditMode, so the tests set that field directly, the way the inspector would, and I say so in a comment. The bake test still sets rotation and scale on the transform for the same reason. The scene probably places the quads at (0, 0, 5), so the bake test now keeps that position and checks it goes to zero. Because the big test no longer bakes, printVerts should show vertex 0 at the origin. The separate flip test folds into the main one: in a default mode, flipNormals must report "Must be in faces mode" and leave the triangles alone, and in faces mode it must reverse the winding and fix the normals. I drop the MUtil_Edge/MUtil_Tri equality test, the no-mesh message check and the findOverlappingSubmeshs assertion. None of them can be reached through a scene or a command, and keeping them would keep the hand-built style I'm removing.

For the studio, Player.Step after each key state is not how real input arrives. Press now sends the key as a string ("Space", "RightArrow") down and then up, with a "wait 0.1" after each state, so the game runs real frames in between. The theory is driven by scene name. The car names become the models the real studio scene lists, "honda_pcx_125" and "yamaha_yzf_r6", and the tire names become "0" and "1". The screen-size override and temp directory go away.

The loader presumably sets the working directory itself. I assert it equals persistentDataPath plus "project", so the relative PNG paths are pinned to a known place. I still restore the old directory in finally, because another test in the run would otherwise inherit it.

The tests should pin down these behaviours. Selecting by command and applying the JSON matrix moves exactly the vertices the mode selects. Splitting adds the expected vertex and triangle counts. Bake matches TransformPoint and resets the transform. After two rounds, each studio has written a PNG per item, reports current as 2, and shows a new single child under carPos.